When a user clicks quickly through several borrowers in the Feinselektion tree, or logs out while a borrower is still loading, the detail area can end up showing the wrong borrower. A slow load from an earlier click can finish last and replace the newer one, or bring back data after logout. If loading fails, nothing tells the user, and the loading placeholder may stay on screen. The detail area should only ever show the most recent selection, stay empty after logout, and show an error message when the current load fails.

The selection handler reacts to a KreditnehmerSelectionChangedMessage by starting a BackgroundWorker. Inside DoWork it switches on the entity type. On the first load of a type it may first show a KreditnehmerLoadingViewModel. It then queries KundeEinheit, RechtlicheEinheit or WirtschaftlicheEinheit with includes, builds the matching view model, calls LoadProperties, and assigns it to KreditnehmerViewModel. Nothing ties a worker to the selection that started it. Every worker that finishes writes its result, in whatever order the queries finish. The logout handler sets KreditnehmerViewModel and SelectedTreeViewItem to null, but a worker still running writes its borrower back afterwards. No one subscribes to RunWorkerCompleted, so an exception from First() or LoadProperties is caught by the BackgroundWorker and then dropped.

The cause is that the result of an old request is never checked before it is used. I want one number that says which request is current. I will keep an int _loadVersion. The selection handler increments it and captures the new value as version before it looks at msg.Id. The logout handler increments it too. The worker compares its captured version with the field at the two points where it writes state. The first is the placeholder assignment, so a stale worker does not put up a loading screen over a newer result. The second comes after the view model is fully built and just before it is assigned. There a stale worker returns without assigning. Because the check comes after LoadProperties and after IsSaveEnabled is set to false, the expensive work is wasted but never shown, and no save handler is triggered for a discarded object. The field is volatile because the worker thread reads it while, probably, only the UI thread writes it.

I considered CancelAsync with a check on CancellationPending. That would mean keeping a reference to the previous worker and cancelling it. The database call blocks, so the worker could only check for cancellation at the same points anyway. It also would not cover logout unless that handler could reach the worker too. A counter handles both cases, is stamped in each closure, and needs no bookkeeping. Locks add nothing here, because the only question is "am I still the newest?"

For errors I will add a RunWorkerCompleted handler. It should normally run on the thread that called RunWorkerAsync, which is probably the UI thread, so a MessageBox is fine there. It acts only when args.Error is set and the version is still current. In that case it clears KreditnehmerViewModel, so a placeholder does not stay forever, and shows args.Error.Message. A failure in a stale load stays silent, because the user has already moved on.

Edge cases: a selection with an Id below 1 also raises the version, so clearing the area also invalidates any load still running. When a stale worker returns early, the code after the assignment is skipped, including SetToSelected and whatever follows it in that branch. That is right for a result nobody sees. The _firstLoadCompleted flags are probably set later in each case and are then also skipped, which only means the placeholder may appear again next time. Nothing outside this class needs to change.

A test should pin down these cases. With two selections where the first load is slower, the second borrower stays displayed. A logout during a load leaves KreditnehmerViewModel null. A failing current load clears the area and surfaces the message. A failing stale load changes nothing and shows no dialog.